The admin users page shows wrong user statistics in several ways. Active, disabled and admin counts only cover the first 1000 users, so a server with more users undercounts while the total looks right. If the admin context fails to initialize, the page never gets as far as loading stats, so it probably stays on its loading spinner. When loads overlap, for example after a quick server switch, an older load that finishes late can overwrite the newer server's numbers. The counts should cover every user, a failed context initialization should still end loading, and only the latest load should show.

Today InitializeAndLoadAsync awaits _context.InitializeAsync with nothing catching a failure. If it throws, LoadStatsAsync never runs, and StatsLoading is probably left true. LoadStatsAsync itself asks the provider for one UserQuery with PageSize 1000. It takes TotalUsers from result.TotalCount but counts Active, Disabled and Admin from result.Items only. Past 1000 users, the partition no longer sums to the total. LoadStatsAsync can also be started again while an earlier call is still awaiting the provider. Whichever call finishes last sets the counts and clears StatsLoading, even if it is stale.

For initialization I wrap only the InitializeAsync call in a try/catch and log the failure. Then I still call LoadStatsAsync. With no CurrentServer it already zeroes the counts and ends loading, so I don't need a second error path. For counting, I keep requesting pages by bumping query.Page and gathering the items into one list until I have TotalCount of them. I also stop on an empty page, so a provider whose TotalCount is too high cannot loop forever. I considered simply raising PageSize, but that only moves the limit. Paging matches what the dashboard stats need too, so I'm changing that counting loop in the same way.

For overlapping loads, I could use a CancellationTokenSource. But GetUsersAsync takes no token, so a plain load counter is simpler. Each call takes ++_loadCount. After the last page comes back, the call returns early if a newer load has started. The catch only zeroes counts for the latest load, and the finally only clears StatsLoading and notifies for the latest load. That way a superseded call can't turn off the spinner while the current one is still running. The no-server branch sits before the try, so it still sets state no matter what. That is fine because it is the newest load when it runs.

The roles page has the same initialization and race problems and needs the same guard. The sessions and groups pages handle initialization failure in their own ways. Tests should check these cases. With 2500 users spread over three pages, Active plus Disabled should equal 2500. A provider that keeps returning empty pages must end the loop. When InitializeAsync throws, StatsLoading should still end up false. And when a slow first load finishes after a fast second one, the second load's numbers should remain.